Script handling has three inconsistencies that make scripts behave unlike how they parse. A `$WAIT` word is checked for its reply type (OK, NACK, RESPONSE, ERROR) and its millisecond delay against the raw, case-sensitive text. Variables and lower-case words are ignored there, even though the surrounding condition accepts them. Script error messages count lines from zero, while label errors count from one. Jumps look up labels case-sensitively, so a target that passes validation is silently skipped at run time. All three should follow the same rules everywhere.

In the `$WAIT` handling, the branch is entered based on a condition that, per the existing comment, uses the interpolated, upper-cased text. The flags `w_OK`, `w_NACK`, `w_RESPONSE` and `w_ERROR`, though, are set by `Contains` on `srcarry1[1]`, the raw word. The numeric fallback also parses `srcarry1[1]` with `Int32.TryParse`. So `$WAIT ok` gets into the branch but sets no flag. A word supplied through a variable is never expanded either, so it is neither matched nor parsed as a delay. The fix is to run both the flag checks and the `TryParse` against `lookingForResponse`, which is probably the interpolated upper-cased value the outer condition already uses. I should confirm that before relying on it. Upper-casing does not hurt the integer parse. None of the four keywords is a substring of another, so `Contains` still gives distinct flags.

In `ParseScript`, the general error message prints `scriptline` directly. The comment says it counts from zero, while label errors count from one. I only want the user-facing number to change, so I print `scriptline + 1` in that message and leave `scriptline` itself alone. Other code probably indexes with it, and shifting the counter would risk breaking that. The follow-up line that echoes `inputline` stays as it is.

In the execution loop, both label lookups use plain `Equals`. One is the unconditional `Jump`. The other is the stored `JumpError`/`JumpSuccess` case, triggered on `Fail` or `Success`. The comment notes that `ParseScript` checks labels case-insensitively. A target differing only in case therefore validates, finds nothing at run time, and falls through to the next line. I could normalise labels to one case when they are stored. That would change what `_scriptLabels` holds and might affect any display of labels. Passing `StringComparison.CurrentCultureIgnoreCase` to both lookups is smaller and keeps the stored text intact. I still need to check which comparison `ParseScript` actually uses and match it, so a label never passes one check and fails the other. If two labels differ only in case, `FirstOrDefault` picks the first. Parsing probably already treats such a pair as a duplicate.

Tests should cover these cases:
- `$WAIT ok` sets the OK expectation.
- A `$WAIT` whose word comes from a variable holding a reply type or a number behaves like the literal.
- A non-numeric, non-keyword word is still ignored.
- A syntax error on the first script line reports line 1.
- Both an unconditional jump and a conditional success/error jump reach a label written in different case, instead of continuing past it.